The reserved bill-of-material key, "BOM_RESERVED", is written out as a literal in several places in the DPP generation code, while the Excel export also spells out its sheet and column names as strings. These names have to match across the library, and a typo or a rename in one place would quietly break the link between them. I want these shared names defined once and used everywhere, so that they cannot drift apart.

Right now the DPP generation code uses the literal "BOM_RESERVED" three times. It reads an existing entry with TryGetValue and updates its FilledTemplate in place. It creates a new Submodel under that key when none exists. And in the upload loop it skips that key with a case-insensitive comparison, so the reserved BOM is not created along with the other submodels. All three spellings have to stay identical. If any of them drifts, the reserved entry is either duplicated or uploaded when it should not be, and no compiler catches it.

The Excel writer in DataAccess is moving to a shared ConfigConstants class for the products sheet name and the column headers. The BOM key belongs there too, since it is the same kind of shared name. I'll add a using for the DataAccess namespace and refer to ConfigConstants.ReservedBomName wherever the literal appears now. That keeps one source of truth instead of a private constant in this class that other readers could not see. The constant has to hold exactly "BOM_RESERVED" so that existing data, and probably any reader code that matches on the key, keeps working. The skip in the upload loop stays OrdinalIgnoreCase. I should check whether other places still use the literal, for example the Excel reader or the BOM builder, and switch them over as well.

A test should show three things. A product with an existing reserved entry gets its FilledTemplate updated and keeps its AasId. A product without one gets a new entry under the constant key. And the submodel upload loop still leaves out the reserved entry.